In the shop car item, when the balance is too low the top-up panel opens, but the item still ends up marked as selected as if the purchase had gone through. Only an actual purchase attempt should select the item. An insufficient balance should leave the selection unchanged.

There are four branches, two outer cases each with two inner balance checks. In each, the low-balance else calls AddMoneyPanel.Instance.InitPanel() and then falls through. Control then reaches the unconditional Selected = true at the end of the method. The existing comment even admits this: Selected is set even when the purchase was not attempted. So the UI shows a car as selected that the player cannot afford.

I'll put a return right after each of the four InitPanel calls. That way Selected is only assigned on paths where the purchase was actually attempted. I could instead track a flag or move the assignment into each success branch. But an early return matches how the branches already read, and it keeps the single assignment at the end. I'll update the comment to match. Whatever reads Selected elsewhere probably still needs a look to confirm it expects this. A test should show that with too little balance Selected stays unchanged and the panel opens, and that with enough balance it becomes true.